The enemy and boss scripts each take a snapshot of their own position and of the player character zakuro's position at the top of Update, but every script names these locals differently and cryptically (tip/kori in the grunt enemy, ac/zk, ps/pz and a/b in the bosses). Reading the steering, distance and effect-placement code means first decoding which vector is which, and that is easy to get backwards. The wanted outcome is one shared, self-explanatory naming for "this object's position" and "zakuro's position" across these scripts, with gameplay behaviour exactly as it is now.

In tekiAsc.Update the first thing that happens is that transform.position is copied into a local called tip and zakuro.transform.position into one called kori. Almost every state then reads them. States 30, 31, 20, 10 and 1000 compute the yaw toward the player with Atan2 on the x and z differences. 30, 31 and 20 also compute the planar distance kyori, and state 10 does the same distance check inline. The level-based offset targets xs/zs are built from kori. The slash effect is placed at tip with a +1.5 y and -0.5 z offset, the knockback in the tdb branch recomputes kakua from the pair, and the dropped onigiri is positioned at tip's x and z. The trigger handler has its own locals, tip and atariT, to get the heading kakus toward another "teki".

None of this is wrong as logic. The problem is purely legibility. "tip" and "kori" say nothing about which is self and which is target. The boss scripts use ac/zk, ps/pz and a/b for the same two things. Since every Atan2 call depends on getting the operand order right (target minus self), an unclear name is exactly where a sign error would slip in unnoticed. I want one vocabulary everywhere: mypos for this object and zakuropos for the player. In the trigger handler, the other collider's position becomes ataripos, paired with mypos.

I am keeping this a straight rename rather than a refactor. The repeated "Atan2 then degrees" and "Sqrt of Pow squares" blocks invite a helper, or Vector3.Distance. But Vector3.Distance would include y, which the current code deliberately ignores. Any helper would also touch every state and make it harder to confirm nothing moved. The formulas, thresholds (the < 13 check in state 10, kyori > 4 in state 31) and the -0.4 / -0.5 step factors should stay byte-for-byte equal apart from the identifiers.

There are a few things to watch. The new names must not collide with fields on these classes, and I still need to check each class for that. The trigger handler's locals are in a separate method, so reusing mypos there cannot shadow Update's. In bossBsc there is an inner local float named zk inside a case. The old Vector3 there was pz, not zk, so the rename does not touch it, but I'll double-check that nothing else ends up ambiguous. The snapshots are still taken before the frame's movement, so later reads in the same frame keep using the pre-move position. The bossCsc summary comment spells out that lag in terms of a and b, so that comment needs rewording to the new names.

This has to be done in every script that uses these snapshots: tekiAsc, bossAsc, bossBsc, bossCsc, and probably the other enemy scripts that follow the same pattern, which I still need to look through. In bossAsc the heading toward the world origin, Atan2(-x, -z), only uses the self position, so it becomes mypos as well. In bossCsc, the fixed waypoint arithmetic (15 and 20) works against the self position and changes the same way.

For verification, the main thing is that it compiles and behaves identically. A useful check would pin down that for a fixed self and zakuro position, the yaw rolly, the distance kyori and the resulting position step are unchanged in each steering state. It should also confirm that the slash effect and onigiri spawn at the same coordinates, and that the state transitions at the same distance thresholds still fire at the same moments.